Field-type lookup by name is broken now that the field-type classes have moved into their own EvtaTra.FieldTypes namespace. Util.GetType and Util.GetOnProjectType still look under plain EvtaTra, so every named field type quietly falls back to string. Fields lose their real internal type, and on-project type resolution gives string everywhere. Value-change log entries also still use the old generic "change" action, when they should be recorded as entity updates. Lookup should find the field-type classes again, and field edits should appear in the log as entity updates.

Right now Util.GetType strips the spaces from a field-type name and asks Type.GetType for "EvtaTra.{name}". If it finds a class, it checks for a public static InternalType property of type Type and returns that property's value. If it finds nothing, it returns string. GetOnProjectType does the same lookup but returns the class itself, or string. Both depend on the field-type classes sitting directly in the EvtaTra namespace. Those classes now live in EvtaTra.FieldTypes; the other Util file already casts to FieldTypes.File. So the lookup returns null every time, and every typed field quietly turns into string, with no error to show for it.

The simplest fix is to change the namespace prefix in the format string to "EvtaTra.FieldTypes.{0}" in both methods and to update the doc comment. I could instead build a dictionary of the field-type classes, or scan the assembly, but the prefix is the only thing that's wrong. The InternalType rule and the fallback to string can stay as they are. One caveat: Type.GetType with a bare name only searches the calling assembly and mscorlib. That has worked so far, so I assume the FieldTypes classes are still in this assembly, but I should check that they didn't move into another project.

The value-setting paths call AddLogEntry with ActionType.Change in three places: the display-value branch, the raw-value branch, and the single-value setter further down. I'll switch all three to ActionType.EntityUpdate. The noUpdate guard around them stays untouched, so writes with noUpdate set still skip the log. I need to confirm that EntityUpdate exists in the ActionType enum and check whether Change is still used anywhere else. Anything that filters or shows log rows by action type may also need to learn the new value. The message formatting stays as it is, including masking the Password value as "...".

A few edge cases come from the name handling. Names with spaces, such as "File Type", must still resolve after the spaces are stripped. Custom field types carry the "Custom: " prefix and probably never matched a class, so they should keep falling back to string. Names that match a FieldTypes class with no InternalType should return the class itself.

Tests should cover these cases. GetType("File") should resolve to the internal type of FieldTypes.File, or to FieldTypes.File if it has no InternalType property. GetOnProjectType should return the FieldTypes class, and an unknown name should return string. Setting a field value without noUpdate should write a log row with ActionType.EntityUpdate. Setting it with noUpdate should write no log row.